When rooms are stacked, breeder pairs from the unstacked room move their workers into this room's `Workers` even after it is full, so a pair can end up only half moved. Separately, when breeders are replaced, listeners are never told that the recipient's old pair was removed. Stacking should respect the worker limit, and every pair removal should notify listeners so the UI and other state stay in sync.

During stacking, the loop over pairs removes the male from the unstacked room's workers and switches him into `Workers`, then does the same for the female, with no capacity check between the two. If the male takes the last slot, the female is still moved, or the pair is left half transferred. I'll check `Workers.Full()` right after moving the male. If it is full, I call `RemoveBreedersPair(pair)` so the pair is dropped through the normal path, and I break out of the loop. A test should stack into a room with exactly one free worker slot and check that no pair with a missing female is left and that no more pairs are moved.

`ReplaceBreeders` removes the recipient's pair by calling `_breeders.Remove` directly, so `OnRemoveBreedersPair` never fires. I'll call `RemoveBreedersPair` instead so listeners hear about it. I still need to confirm that `RemoveBreedersPair` doesn't do anything extra that would conflict with the later `GetBreedersByUnit(donor)` lookup, for example when donor and recipient share a pair.